When the player keeps holding the take button after a firefly swarm has faded away, the firefly count should stop changing. Today the handler can probably keep taking or adding fireflies against a swarm that no longer exists. The count should stay put once the swarm is gone.

In FireFliesHandler, both RemoveFirefly and the adding path check `handler!=null` before touching Fireflies. My guess is that `handler` is held through the IHandler interface. If so, Unity's overloaded null check does not apply to it, so after the swarm GameObject is destroyed, `handler` still compares as non-null. A held Fire2 would then keep transferring fireflies into or from nothing. `curObj` probably refers to the current Unity object, where `!=null` does report destruction. I'll guard both paths on `curObj!=null` and leave the `Fireflies>0` and `Fireflies<MaxFireflies` bounds unchanged. I still need to check where `curObj` is set and cleared.

The existing test releases Fire2 after 0.5 seconds, so it never covers holding past the fade. I'll change it to keep Fire2 held, wait 2 seconds, then release. It should assert that "Swarm" is gone and that player.Fireflies is still 2. The mid-take alpha check stays in range.